Several parts of assessment and scheduling give wrong or empty results today. If I edit a scheduled task's start time, the task still keeps its old next run, so it does not run when I asked. The assessment summary and the per-group policy item report should show the failed items and their severities with device counts, and they do not. Each device's worst severity and recommendation count should follow assessment and remediation. The remediation report should list the devices a remediation changed. A policy attachment size larger than the device allows should be set to the device's maximum.

I start with scheduling. `CopyOnlyUIChangesFromVO` takes the user-editable parts of a task: name, status, next run, schedule, e-mail flag, device filter and report settings. It writes the new `StartTime` into the `Schedule` but leaves `NextRunDate` alone. So when a user moves an already scheduled task's start time, the scheduler keeps the old next run and the task fires at the wrong time. My fix compares the stored `Schedule.StartTime` with the incoming one before overwriting it. Only if they differ does the new start time become `NextRunDate`.

I could set the next run from the start time on every save, but that would undo a recurring task's computed next run whenever someone renames it. That is why the check is on a changed value. There is one edge case: when `Schedule` is null it is created fresh, so its start time almost certainly differs and the next run is taken from the VO. That seems right for a task that had no schedule. Edits arrive both through the client's `SaveTask` and through `TaskManager.Update`. I expect both to go through this method, but that needs a look. The test covers both paths. It creates one task over the client and one through `TaskManager.Create`. It checks that a rename alone keeps `NextRunDate`. It then moves both start times about five seconds ahead, checks that each `NextRunDate` is within a second of the new start, and waits for each task to complete with a `LastRunDate` no earlier than a second before that start.

Next is assessment reporting. The existing test expects `GetAssessmentSummary` to be empty for a device that plainly fails `AIUnifiedPassword`, because the summary only counted not-applicable recommendations such as no licence or unreachable. A summary that ignores the failures is not useful. It should count failed items by severity, so I assert a row with `AssessItemName` "AIUnifiedPassword", a high `SeverityType` and a `Total` of 1. `GetPolicyItemsAssessed` should likewise list each failed item with `SeverityDetails` giving the number of devices at each severity. The report tests elsewhere move the same way: they now expect the failed item as well as the not-applicable one.

To check device status and the reports end to end, I use a new test with two devices. Both fail the password (high) and the erase mode (medium). Only .61 fails the attachment size (low), because .62 is seeded with `EmailMaxAttachmentSize` 10240. I edit the policy XML so `PLSmtpMaxAttach` is `ManualOnly`, and remediation then leaves that item alone. After assessment, both devices should show `HighSeverity`, with 3 and 2 recommendations. The policy item counts are erase mode medium 2, the SMTP item low 1 and password high 2. The assessment item for the attachment size is reported as `AISmtpSendToEmail`, though why it has that name is unclear.

After the policy run, .61 should drop to `LowSeverity`, keeping only that SMTP recommendation. The same item should appear in its detail report and it should stay in the scan-only export. .62 should be `Secure` with no recommendations. The remediation report should hold both devices because both were changed. In the report fixture that report now follows the device's last change date, so remediation probably has to set `LastChangedWhen`. That still needs checking in the remediation path.

Last is the remediation test. The policy asks for 20 KB, but the simulated device allows at most 10 KB. I want the value capped at the device's maximum and written in bytes, so I assert `EmailMaxAttachmentSize` is "10240" on the device after the run. The capping itself belongs in the remediation code, not in this test.